Percent display of DMX values fails when the intermediate percentage's string form is in exponent notation, such as for very small values. The number parse throws instead of showing the value. Percent values should always display, rounded as before, whatever form the number's string takes.

In the Percent branch of MakeString, the value is scaled to a percentage of attribute.GetMaxDmxValue() and stored back into value. It is then rounded with Math.Round(decimal.Parse(value.ToString()), (int)attribute.MaxResolution). The existing comment already says this parse can throw when the double's string uses exponent form. Default decimal.Parse does not accept an exponent, so a very small percentage fails. I'll pass NumberStyles.Float so the exponent and decimal point are accepted, and update the comment to match. That means the file needs the System.Globalization import if it isn't there already. I'm keeping the parse-then-round approach rather than restructuring the conversion, so the rounding to MaxResolution places stays the same.

In ConvertTo, MakeString currently receives value.ToString() rather than value. I'll pass the value itself so MakeString gets the original object and not a string made from it. I still need to check that MakeString's parameter type accepts object. A test should cover a percentage small enough to format in exponent form and confirm it returns a rounded "%" string without throwing. A second test should confirm an 8-bit mid value still shows one decimal place, as the comment's 50.2% example describes.